Several spots in this file store a value in a local variable that is read only on the next line: the coach tutorial handler cast used to toggle the freeze snapshot, and the save key pair used to pick the scoreboard key character. This clutters the code. The wanted outcome is tidier code with exactly the same behaviour.

Right now, when freeze is set, the code casts TutorialHandler.JogInstance to TutorialWithCoachHandler, stores it in a local tuch, and on the next line calls freezeSnapshotHack.SetActive with false when unpausing or true when pausing. Next to that it calls SetNonUserPause(PauseType.Coach, ...). Elsewhere it stores CurrentSaveKeyPairForPlayer(jmtm.rewiredPlayerId) in kp only to take Substring(1, 1) into scKeys. Each local is read once, straight after it is set. I'm folding each one into a single expression. I'm not extracting a helper for the two freeze toggles. They are only two lines in different branches, and a helper would add a name for little gain. The same cleanup is going on in related files: redundant casts on Instantiate, single-use locals such as levelMusic and hadBonusCompleted, and redundant interface casts on this.

The order of evaluation stays the same. A failed cast or a null handler still throws at the same point, and it still happens before SetNonUserPause. For the key pair, a string shorter than two characters still throws the same way in Substring. Nothing new needs testing. Existing coach-tutorial freeze and unfreeze, and the per-player scoreboard keys, should behave exactly as before.